EnemyTankAI doesn't compile. Its constructor and the rest of its logic use settings and state, such as CanBrakeSharpTurns, that the class never declares. The enemy tank needs these declared so it builds and so designers can tune its driving in the inspector.

EnemyTankAI is a partial class deriving from Enemy. Its constructor sets CanBrakeSharpTurns to true, but nothing declares that member. The same gap probably exists for the other members its driving code relies on: the vehicle controller it steers, the front and back BoxCollisionEvents used to sense obstacles, a layer mask, the sharp-turn brake amount, and the reverse-when-stuck options and timing. Many other partial classes in the project have the same problem, so this is one piece of a broader fix.

I'll declare the tunable values as public fields so Unity serializes them. Their names must match what the other parts of the class already use, so existing prefab values keep binding. The runtime state (the reverse throttle and steering flags, the drive-backwards flag, and the delay Tween) becomes private, because nothing outside the class should set it.

The Tween type needs DG.Tweening to be in scope in this file, and I still need to check that it is. I also need to check that no other part of EnemyTankAI already declares any of these members, because a duplicate would just trade one compile error for another. BoxCollisionEvents reports a Collider and an enter/exit bool, which is what the collision handlers should expect.

To verify: the project compiles, the fields appear on enemy tank prefabs, and CanBrakeSharpTurns defaults to true.